The level-mode UI test covers tower mop-up, but it never checks the floor's star rewards. Nobody verifies that the reward panel shows the right star total, that a reward can be claimed exactly once, or that a reward the player has not earned stays locked. The test should cover this so that regressions in star-reward claiming get caught.

The existing test drives a tower floor through mop-up. It asserts the enter-times label, the count of CP_TOWER_MOPUP requests, and the server's passnum for story level 130001001. After that it stops, so nothing touches the star-reward flow on the level panel. The player state at that point is already known, which makes it a cheap spot to extend. I'll tap the panel's RewardBtn and wait until the floor reward panel has built its grid down to the third item. Then I check the StarCount label against the "8/27" this fixture should produce. With 8 stars, the first tier (3) is claimable and the third tier (9) is not.

Several things need pinning down. The locked third item still shows its Star marker. Tapping the first item flips its HasReward child on once the server responds, so I poll with Frames rather than asserting right away. On the server side, the player's TowerStars entry for floor 130100001 should be exactly the list holding 1. That equality is what shows the reward was recorded once, not twice, and that no other tier was claimed.